The test harness's Restart only forgets scene objects subscribed to static events. Static lazy singletons of plain classes, such as the sugar bank or the time modifiers, keep their state from the previous run. A restarted game should start from fresh instances, as a real relaunch does, so tests such as the cheat and mute-persistence ones see what a player would see.

Restart walks the static fields of the game's types. Where a field holds delegates, it strips the handlers whose target is a UnityEngine.Object and keeps the rest. Every other static is left alone. So a plain class that caches its own instance in a static field, like the SugarBank.Instance the cheat tests use, survives a Restart. Any state set during the previous run leaks into the next one, for example sugar rules a cheat changed. A real new run of the game would build those instances again.

I'll handle this in the same loop as another branch rather than reset each class by hand. The pattern to catch is a static field whose type is its own declaring type, a class, not init-only, and not a UnityEngine.Object. Those are lazy self-instances, and setting them to null makes the next access build a fresh one. Excluding UnityEngine.Object keeps MonoBehaviour singletons out, since the engine restart handles those. Readonly fields can't be written, so they stay as they are. A test should change such an instance, restart, and check it is new while the saved prefs still carry over.